Two startup problems in the main window. With no scenario open yet, it still tries to show a scenario in the property grid. The upgrade dialog also appears for the wrong reminder result. Startup should work without a scenario, and the upgrade prompt should appear only when the reminder is due.

Right after subscribing to the view model's PropertyChanged, the constructor calls AssignScenarioToPropertyGrid unconditionally. At that point no scenario is open, so the grid is handed a missing scenario, which probably misbehaves or throws. I'll guard the call with the view model's ScenarioExists and leave the first real scenario to ViewModel_PropertyChanged. I still need to confirm that the handler reassigns the grid when the current scenario changes. I prefer guarding at the call site over making the assign method tolerate null, because the method can keep assuming a scenario is there.

The upgrade check is inverted. The dialog should appear only when AvailableVersion is set, ExistingVersion is lower, and ValidateReminder returns true. The current code negates ValidateReminder, so the prompt appears when the reminder says to wait and is hidden when it is due. I'll drop the negation and fix the comment to match. Tests should cover three things. Startup with no scenario must not touch the grid, and opening a scenario must fill it. The upgrade dialog must appear only for a true reminder with a higher available version. A null AvailableVersion must never prompt.